The private helper in LandingExtensionSettings that parses a numeric XML attribute is named just "A". That one letter tells a reader nothing at its call sites, such as where recess foci are read. It should get a descriptive name so the code reads clearly, with behaviour unchanged.

LandingExtensionSettings has a one-line private helper, A(element, name). It reads the named attribute, parses it as a double using the invariant culture, and throws if the attribute is missing. It is used where the recess "f" elements become foci: each x is scaled by oldRun and each y is taken as is. With a one-letter name, a reader has to jump to the definition to learn that the call parses an attribute. I'm renaming it to AttributeValue. That keeps it short enough that the inline lambda for the foci stays readable, and it says what the call returns.

This is a pure rename. The parsing, the culture and the missing-attribute behaviour stay the same. The helper is private, so only call sites inside this class need updating, and I'll search the class for any other use of A. Existing tests on the foci scaling, such as 0.5 × 3000 giving 1500, should pass without change.